Three tutorial bugs need fixing. An object found in the lower middle of the screen plays the left-down hit animation when it should play the plain one. Closing the tutorial while zoomed in can break the zoom-out. In flashlight mode (game mode 5), the flashlight tutorial object's collider gets re-enabled when it should stay off. The tutorial should behave correctly throughout so the first-play walkthrough can be relied on and tested.

The hit-graphic branch picks an animation from the object's position. The left-down case tests `-4f <= position.x && position.y <= 0f`, which is the opposite x comparison from its left-up sibling, `-4f >= position.x`. So any lower object with x at or above -4 that earlier branches don't catch falls into "ObjectCorrectHitLeftDown" when it should reach the plain "ObjectCorrectHit". Flipping it to `-4f >=` makes it mirror the left-up test. A test should seed the randomness so the first offered object lands in the lower middle, then assert the first hit graphic plays "ObjectCorrectHit".

When the tutorial closes while `isZoomedIn`, it calls `StartZoomingOut(null)`. CameraZoom probably invokes the callback without a null check, so I'll pass an empty delegate rather than change CameraZoom's contract for every caller. That still needs a look to confirm.

In game mode 5, the loop re-enabling colliders compares each `ObjectProperties` with `flashlightTutorialObject`. That field is probably a GameObject, so the check is never true and the excluded object's collider gets re-enabled too. Comparing `op.gameObject` fixes the exclusion. A test should check that this object's collider stays disabled while the others turn on.